In the item search dialog, pressing Enter in the Item Name, Description or Barcode box does not start a search. The GotFocus and LostFocus methods for these boxes are never wired to the controls, so the Search button never becomes the form's accept button. Typing a name or scanning a barcode and pressing Enter should run the search. When focus leaves those boxes, Enter should go back to doing nothing.

DialogInvItemSearch already has txtItemName_GotFocus/LostFocus, txtDescription_GotFocus/LostFocus and txtBarcode_GotFocus/LostFocus. GotFocus sets AcceptButton to btnSearch and LostFocus sets it back to Nothing. None of them has a Handles clause, so the events never reach them and they do nothing. The hunk opens with another LostFocus-style method that clears AcceptButton. That shows the pattern is meant to be live. DialogFindSalesInvoice has the same gap, where its date ValueChanged methods are also not wired. The designer may have lost the AddHandler calls, or the Handles clauses were dropped. I still need to check that the designer file does not wire these elsewhere, because that would make each handler fire twice.

The smallest fix is to add Handles txtX.GotFocus and Handles txtX.LostFocus to each method. I prefer that over AddHandler calls in Load, because it keeps each method and its wiring together. The control fields must be declared WithEvents for Handles to compile, so that needs a look in the designer file. The handler bodies stay the same. A test should focus each of the three boxes and check that AcceptButton is btnSearch. It should then move focus to a control that is not one of these boxes and check that AcceptButton is Nothing again.